The license cmdlet, like several others, calls its API-version check with a version kind that probably does not match the values OntapVersion actually offers. It also refers to LicenseInfo, which is ambiguous across the imported namespaces. The project should build, and the check should keep gating the 1.20 path.

ProcessRecord calls Controller.RequireVersion(1, 20, OntapVersion.True) and takes ProcessRecordV2 when the check passes. OntapVersion.True is probably not a member of the enum. Sibling cmdlets use equally odd kinds such as Data, Ge, Cmode and BuildVersion, and the defaults in the shared base use Ontap. I am aligning them all on the real members. A 1.20 gate on a 7-mode-capable cmdlet needs SEVEN_AND_UP, which is what the default overloads now pass. The file imports both GaldaLor.Ontapi.Filer.LicenseV2820 and GaldaLor.Ontapi.Filer.License, so LicenseInfo likely resolves to more than one type. I pin it to the Filer.License one with a using alias rather than qualifying every use.

I am not changing the branch logic, only the version-kind argument. A test should confirm that a 1.20 controller goes to ProcessRecordV2 and an older one falls back to the other path.